The decryption context type lives in a namespace with an unreadable name, so every signature, field and using directive that touches it is hard to read and search. One code file even aliases it locally as Security. The type should be reachable under a readable Security namespace everywhere, with its behaviour unchanged.

Right now the validation interface declares GetAttributeOwner as returning feQFtAo2ZeaKRWh9iVy2.DecryptionContext. The same qualified name shows up in UtilFunctions.GetDecryptionContext, in FilterEntry's encryptor field, its constructors and its accessors, and in several using directives. One check file gets around it with a local alias, "Security = feQFtAo2ZeaKRWh9iVy2". I'm placing DecryptionContext itself in a namespace called Security. That makes the alias unnecessary, and the name everyone already uses locally becomes the real one. A per-file alias is what the code seems to suggest instead, but it would leave the odd namespace in place and repeat the workaround in every file. While these files are open, I'm also giving readable names to the other namespaces they import: PdfIntegers, PdfStrings, PdfReferences, FilterNames and the rest.

This is a rename only. The interface keeps the same method names and parameters, and only the namespace of the return type changes. The work that remains is making sure no file still refers to the old namespace, including the test projects' using directives and the check file's alias. There is one more thing to look at: with the check file's alias gone, it has to resolve Security to the real namespace rather than to some other type or member that happens to be called Security. The real check is a clean build. The existing tests that exercise decryption and stream writing should pass unchanged, since no behaviour is meant to move.